The interaction player manager has three problems. After the player is disposed, its interaction inputs and its animation-ended listener stay attached to the scene, so pressing a hold-interaction input can still start holding. When the look target moves to something that can't be selected or shown, the previous highlight stays instead of clearing, which misleads the player. And an OnCanStartInteraction veto is ignored whenever an interactable is selected. Disposal should fully detach the player, an unshowable target should clear the selection just as looking at nothing does, and vetoes should also block selected interactions.

Today InitializeInput attaches twelve anonymous lambdas, one OnPerformed and one OnCanceled for each of the six gameplay input controllers, each calling InputPerformedHandler or InputCanceledHandler with its InteractionInput value. The constructor also attaches an anonymous lambda to _animatorManager.OnAnimationEnded that clears _isInAnimation, and a comment already says it is never removed. DisposeElement clears CanInteract and detaches MovementJumpedHandler and AnimationEventHandler, but it has no way to remove anonymous lambdas. The input controllers belong to the scene, so they outlive a player. After disposal they still call into the dead manager, and a hold input can still put the interaction into a holding state.

For the animator I can turn the lambda into a named method, AnimationEndedHandler, and detach it in DisposeElement alongside the others. The input is awkward because each handler closes over its InteractionInput value. Writing twelve named methods would be noisy. Storing each delegate in its own field would mean twelve fields. Instead I will add a helper that takes a controller and an input value. It builds the performed and canceled delegates, attaches them, and appends a matching detach closure to a single Action field. DisposeElement invokes that action once and nulls it, so calling Dispose a second time does nothing. Nothing else has to change at the subscription sites.

The selection logic compares _selectedInteractableManager with _rawSelectedInteractableManager. When they differ and the raw target fails CanBeSelected or OnCanShowInteraction, the code returns early and the old selection survives, which its comment describes as intended. The desired behaviour now is to treat an unshowable target like looking at nothing. So on that branch I fire OnUnselectInteractable, but only if something was actually selected, then set the selection to null and return. Because the selection is then null, the next tick compares null with the same raw target. It reruns the same check, fails again, and fires no second unselect. The comment on that branch needs to describe the new behaviour.

For the veto, canStart is computed from CheckCanStartInteraction. Its comment says it is true when some OnCanStartInteraction member returns false, so the name reads backwards. With a valid selection the current code ignores it and calls TryStartInteraction whenever CheckSelectedInteractableInteraction passes. I will require !canStart as well, meaning no member vetoes. I am leaving the name and the fallback branch alone, since changing their meaning is outside this task. That branch probably deserves a separate look. The comment above the selected branch should mention the veto.

Edge cases: OnUnselectInteractable must not fire when nothing was selected before. The dispose path has to tolerate the unsubscribe action being null if InitializeInput never ran, and the null-conditional invoke covers that. A veto subscriber that returns true must not block a start, and neither must having no subscribers, since CheckCanStartInteraction is false with none.

Tests should pin each behaviour. After a full interaction cycle, disposing the player's ObjectContainer and then performing HoldInteraction must leave IsHolding false. In the selection test, looking at the unselectable target that previously kept the shelf item selected must now return null. In the "nothing starts" test, adding an OnCanStartInteraction subscriber that returns false while a lever is selected, then performing Interaction, must leave the started count at zero. The test's name should mention the vetoed case.